When a Code01Model is built from a received message, the Key field always stays empty, even though the message carries a value at position 1. Anyone reading the parsed model loses that value. Key should be filled from the message like the other fields.

The Code01Model constructor splits the message on '@'. If there are fewer than 21 parts, it sets datalengtherror and leaves every field at its empty default. Otherwise it assigns fields by position: Code from 0, RecordID from 2, RecordType from 4, and so on. Index 1 is skipped, so Key is never read. The doc comment even says that Key stays empty. That looks like an oversight, not a design choice, because position 1 sits between two fields that are read. The fix is to assign Key from list[1] next to Code and drop that sentence from the summary.

The length guard already ensures at least 21 parts, so reading index 1 is in range. A short message still leaves Key empty along with every other field. No validation moves into the constructor; callers still call Code01Check, and errorMsg is still untouched on success. Code01Check, or anything that relied on Key being empty, probably needs a look. A test should parse a 21-part message with a distinct value at position 1 and assert that Key equals it. It should also check that a short message leaves Key empty.